Comments in this file still point readers to "14.cs" for the modal planner and editor. That name no longer describes where the code lives, so someone following the comment cannot find it. The references should name the file by its descriptive name.

This file's header comment and the comment above modalPanel both say the modal planner and editor live in "14.cs". The sibling partial files of CalendarWindow have been given descriptive names. The other builders header already points to CalendarWindow.DialogsAndDocking.cs where it used to say 6.cs. The numbered reference here is now stale, so it sends a reader to a file name that tells them nothing and that they may not find. I only replace the name with CalendarWindow.ModalDialogs.cs in both places. I rewrap the modalPanel comment so its line length stays close to the surrounding code. No code changes. ModalPanel, ModalWindow and SetCaretToEnd behave exactly as they did.

Nothing here can be tested at runtime. The check is that the build still compiles. I also need to search the project for any other "14.cs" or numbered file references in comments and fix them the same way. Probably other partials carry them too.